An automatic update can start while the user is still in the registration wizard, which interrupts registration. No update should be offered while that wizard is open. The wizard already reports when it opens and closes, but nothing remembers or uses that.

Today UpdateRules is a singleton whose SetRegistrationWizardState takes the wizard's open or closed state and discards it. The class comment says as much: no update offer asks, and UpdateManager offers an update as soon as the service announces it. So in OnUpdateAvailable, after Notify, RunAutomaticUpdate is always scheduled on MainForm through BeginInvoke, even with the wizard open. The wizard's reporting already reaches this class, so the cheapest fix is to keep the state here rather than add a second signal.

I'll store the state in a field that starts as WizardStateEnum.Closed, so the gate stays open until the wizard reports opening. I'll expose it through a read-only RegistrationWizardState property, with the setter as the only writer. In OnUpdateAvailable, I'll return early when the state is Opened, but only after Notify has run, so the notification itself still happens. Tests should cover three cases. With the wizard opened, RunAutomaticUpdate is not invoked but Notify is. After the wizard closes, it runs again. With the state never set, it runs.